The PvP job test fails once the boss list reuses pooled rows: it expects the Demon Ox King row at the exact path "listview2/ListView/item(Clone)", but a reused row can sit elsewhere or have another name. The test should confirm the boss details whatever the row is called.

Right now, after clicking the first map in listview1, the test asserts three fixed strings under listview2's "item(Clone)": the boss name with level, "l2: 45.5%" and "l3: Line 1". That only holds if the row is a fresh clone of the list template. If the list takes a row back from its cache, the object's name and path probably differ, so the assertions fail even though the right boss is shown. I want the test to check content, not how the row was made.

So I search the "show" output for the trimmed line that starts with Page plus "listview2/ListView/" and ends with "/name: Demon Ox King (level 1)". Then I cut it at the last "/name:" to get the row path and check l2 and l3 under that same path. That way all three values must belong to one row. I leave the listview1 and rl_desc assertions as they are. If no row matches, First throws, and the test still fails loudly.